The helpers in Module1 that manage CAMHandle and CAMFile slots have short, unclear names such as ctl, ctm, ctn, cto, ctp, ctq and cuh. Their locals are called num, and one doc comment refers to the file-close helper only by its short name. Anyone reading a call site cannot tell whether a helper constructs a slot, closes it, adopts a handle or hands one back. I want these helpers and their locals to have names that say what they do, with the doc comments matching. The -1 empty-slot behaviour must stay exactly as it is.

Right now each CAMHandle or CAMFile slot is a single long, and -1 marks it as empty. ctl has two overloads. One sets a slot to -1. The other, marked SpecialName, moves a handle from h into s, reading the source before it clears it so that a move onto the same slot keeps the handle. ctm and ctp share a body. Each reads the slot as a ulong, skips it when it equals ulong.MaxValue, and otherwise calls CloseHandle and writes -1 back. ctn stores a new handle only when the slot is empty. cto returns the stored value and marks the slot empty. ctq and cuh do the same set-up and close for a CAMFile slot. The behaviour holds together; the names just tell a reader nothing.

I am only renaming. The names will read as type plus role: CAMHandleCtor for both ctl overloads, CAMHandleDtor, CAMHandleAttach, CAMHandleDetach and CAMHandleClose, then CAMFileCtor and CAMFileClose. The local num becomes handle, since it holds the handle value being tested and closed. The CAMFile doc comment names cuh, so it has to say CAMFileClose. The SpecialName attribute and every body stay as they are.

ctm and ctp have identical bodies, which suggests folding them into one. I am not doing that. Their callers probably use them at different points, one as the destructor and one as an explicit close, and keeping two entry points keeps this a pure rename that is easy to review. Merging can happen later as its own change. I am also leaving the helpers between ctq and cuh, and the dag call, alone for now.

The edge cases are all about keeping behaviour unchanged. Both ctl overloads must get the same new name so that overload resolution still separates them by parameter count. The unsigned comparison against ulong.MaxValue has to survive the local's rename unchanged, because it is what stops a double close. Every call site of these eight methods has to be updated too. Nothing outside this file changes, so I need to search the rest of Module1 and make sure no caller still uses an old name. The compiler will flag any I miss.

Tests should pin the slot semantics, so that any later cleanup that breaks them shows up. A fresh slot reads -1. Closing an empty slot does not call CloseHandle, and closing a full slot calls it once and leaves -1. Attach adopts the handle only into an empty slot. Detach returns the value and leaves -1. The move overload called with the same pointer for both slots keeps the original handle.